When an advance invoice (előlegszámla) is saved and then read back by its identifier, it does not come back as an advance invoice object. It should, so that code relying on the advance-invoice type works after a reload.

Today DoCreateElolegSzamla in the data layer calls DoCreateSzamla with null. From that I infer DoCreateSzamla builds some default invoice type when given nothing, so the object reloaded through GetBizonylatByAzon is not an ElolegSzamla, even though it goes through DoFinalizeAbsztraktSzamlaCreation with szsorszam forced to true. Downstream code that checks for ElolegSzamla, or reads its amireFelhasznaltak link, will probably misbehave after a reload. DoCreateSzamla already takes an instance to fill, so the fix is to hand it a fresh ElolegSzamla. That needs a parameterless constructor, because the existing one requires a user, partner, items, dates, payment method and more that the reader does not have at that point. The new empty constructor should carry a comment saying it exists for loading from the database.

I still need to check that DoCreateSzamla fills every field the advance invoice depends on when given a pre-made instance. The existing test that saves an advance invoice and reloads it should gain an assertion that the result is an ElolegSzamla, next to the current check that the total is 500.